The generated controller files for ProcedureProfile carry many `using` directives that nothing in them references. This makes the files noisy and harder to read. It also couples them to namespaces the code does not need, so ambiguous type names are more likely. Unused imports should be dropped from these generated controllers so that each file keeps only the namespaces it actually uses. Behaviour must not change.

This controller file imports several `Fenlalio.CommonLibrary.MvcLib.ViewElements` sub-namespaces it does not use: Hyperlinks, ListBoxes, SectionHeaders, UListComponents and ViewTemplates. It also imports `MvcLib.Handlers` and the `Models.ProcedureTypeValidationCatalog` namespace. I plan to delete exactly those directives. I will keep the ones the code still depends on, such as Buttons, Layout, SimpleFields, Widgets, Panels, Results, ViewState and the ProcedureProfile contracts. The sibling generated controllers need the same cleanup, and doing it in one pass keeps them consistent.

The removal itself is cheap. The real risk is type resolution: dropping or adding a namespace can change which type a simple name binds to, or can leave a name with nothing to bind to. A related controller shows this risk. Once its imports are trimmed, the bare `ProcedureProfileServiceClient` has to be written with its full name. I should check whether this file uses that client or any type that only `Models.ProcedureTypeValidationCatalog` supplied, because this file still imports `AlneDex.Services.Marketplace.Contracts.ProcedureProfile`. Extension methods are another trap. A namespace can look unused and still supply an extension method, and removing it only shows up as a compile error. A full build of the project is the test that matters here: it must compile with no new ambiguity errors, and the existing controller behaviour tests should pass unchanged. If the generator's template emits these imports, it probably needs the same trimming, or the next regeneration will bring them back.